The partial update on the DateControl data class misbehaves. When I pass a list of column names to update, the SQL only assigns those columns, yet every date value is still sent as a parameter. Calling the update twice on the same object can carry over text from the earlier call. A list with no recognised column names throws instead of doing nothing. Separately, the loading code can fail when no dataset comes back. I want the update to send only what it assigns, behave the same on every call, and return 0 when nothing matches. Loading should not fail on a missing dataset.

The update method takes a comma-separated string of column names, splits it into Cname, and then walks that array. For each recognised date column it appends "Column = @Column," to query. It trims the trailing comma and wraps the result in "update DateControl set ... where StartDate =@StartDate". Only after building the SQL does it clear db.DbParameters and add all sixteen date parameters, whatever the caller asked for. So the command text and the parameter set disagree whenever the caller updates a subset.

There are three problems in that flow. First, query is appended to but never reset inside the method. It probably lives on the instance, so a second call on the same object would start with the previous SET clause still attached and produce broken or duplicated assignments. Second, if none of the names match, query is empty and Substring(0, query.Length - 1) is called with a negative length, which throws. Third, binding every property regardless of use means values the caller never meant to touch are still converted and sent. Depending on the provider and on how empty date strings are handled, that can fail or misbind for columns that do not appear in the statement at all.

The fix I want keeps each column's SQL fragment and its parameter together. Inside each existing if, I add the parameter right where the fragment is appended, so the two cannot drift apart. I also clear db.DbParameters and reset query to an empty string at the top of the method, before parsing, rather than clearing halfway through. The where clause always needs @StartDate, so that parameter is still added unconditionally after the loop. The alternative the code suggests is to keep the block of sixteen Adds and just tolerate the extras. But that leaves the mismatch in place, and it is exactly what makes a partial update send unrelated values. Building a dictionary of names to values would be tidier. But it would touch more of the parsing than this needs, and the one-line-per-column style matches the rest of the class.

For the empty case, I return 0 before the Substring call when query has no content. That matches what ExecuteNonQuery would report for zero affected rows, and callers probably already treat 0 as "nothing updated". Unknown names in the list are still silently skipped, as they are today.

The loading code at the top of the file disposes ds unconditionally. If the select returns no dataset, that is a null dereference after the field assignments, so I guard the Dispose with a null check. The fields simply keep whatever values they had.

A test should cover several cases. An update naming only EndDate should produce a statement that assigns only EndDate and binds just the parameters it uses. Calling the update twice on one instance should yield the same SQL both times. A string with no recognised names should return 0 without throwing. Loading when the query yields no dataset should complete without an exception.